When a file copy finishes its last block without the write cache, the output stream is reopened and the final block is placed at the end of whatever the file already holds, not right after the bytes this copy has written. If the file holds other data, the output ends up wrong. There are also paths where the last block is never written, or a missing output stream causes a crash. The final block should always land directly after the copied data, on every path.

In the branch that runs without the write cache, the code closes and disposes fileStreamWrite, then reopens it through StreamHelper.GetOutputStream with caching on. It then seeks with SeekOrigin.End before calling WriteDataBuffer for the last block. Seeking to the end is only right if the file's length equals what this copy has written. If the file was preallocated, or still holds old content longer than the new data, the last block lands past the real end of the copied data. totalWrite already counts the bytes written so far, so I'll seek to totalWrite from SeekOrigin.Begin. That offset is known exactly and does not depend on the file's current length.

The enclosing condition also has no else arm, so on that path the final buffer is never written. I'll add an else that calls WriteDataBuffer with the final flag set, just as the other branches do. WriteDataBuffer calls fileStreamWrite.Write without a null check. It is probably also used in correlate-only mode, where no output stream exists, so I'll make that call null-conditional. totalWrite and m_TotalBytesWritten still advance, which keeps the counts right. A test should copy onto a larger existing file and check that the final block sits right after the copied bytes. It should also cover the path that is now written and a run with a null stream.